Some local variable names in the market update and market lookup code are misspelled or unclear: "divions", "divasList", "insaList". This makes the code harder to read and search. They should be renamed to plain, correctly spelled names that say what they hold. Behaviour must stay exactly the same.

In the "Clear and Refresh" branch, taken when cMarket.getUpdateMode() == 5, the sorted dictionary returned by cMarket.getDivisions() sits in a local called "divions", which is a typo. Further down, in the method that checks m_dictMarkets for lMarketId, the same kind of collection is called "divasList", and each division's instruments from getInstruments() go into "insaList". The names are either misspelled or don't say what the variable holds, so a search for "divisions" misses them and a reader has to stop and decode them. I'll use "divisions" for both division dictionaries and "instruments" for the instrument dictionary. Each is a local in its own method, so reusing "divisions" can't clash.

I'm keeping the loop variables divItr, divItem and insItem as they are. They already read well, and changing them would only make the edit bigger. Nothing outside these two methods refers to these locals, so no other code needs to change. The inner foreach over instruments has an empty body both before and after, and I'm leaving that alone. No new test is needed beyond checking that it compiles and that the existing update handling behaves the same.